When a returning player opens the avatar-and-nickname screen, their saved nickname is thrown away and replaced with the default "GRACZ", both in the input field and in the stored profile. The screen should show the saved name and keep it unless the player changes it.

In `PickAvatarAndNicknameSceneController`, setup checks whether `userPreferences.playerData.playerName` is empty to set `isFirstRun`. It then assigns "GRACZ" to the name outside that check, so every visit to the screen overwrites a real saved name before `nicknameInputField.text` is filled from it. The default is meant only for a profile that has no name yet. The smallest fix is to move the assignment inside the empty-name branch. I prefer that to leaving the stored name alone and only putting the saved text in the field, because that would still leave the profile holding "GRACZ" if the player backs out. A first run still gets "GRACZ" and `isFirstRun` is unchanged.

In the profile test, after an earlier pick has saved "ADAM" and the game restarts, I want to check on entering the scene that both the `NicknameInputField` text and `Host.Prefs.playerData.playerName` read "ADAM". Then picking "Ewa k" must still lead to "MainMenu" and save "EWA K", so an explicit rename still wins over the kept name.